On the concrete/steel design page, the waler beam is always laid out with one horizontal strut spacing, whatever the spacing entered for each strut row. When strut rows have different spacings, such as one at 4.0 m and another at 3.5 m, the waler check can pair one row's force with another row's span. Each waler should span at the spacing of the strut row it carries. When one set of bars is used for every waler, the governing case should take both the force and the spacing from the strut with the larger force.

The design page builds a `WalerBeamResult` whose input holds `AnchorForceKn` and `AnchorSpacingM`. The existing test already confirms that, with the solid cap processed, the anchor force equals the maximum solved strut force. The spacing is probably taken from a default or from a single strut row, not from the strut that supplies the force. The two values can therefore come from different rows. Span drives the beam moments, so the waler can come out under-designed. The fix is to carry the spacing with the force: when the governing force is picked, the spacing should come from that same strut's `Spacing`.

I would rather not take the largest spacing on its own. Doing so would mix one strut's force with another strut's span and push the design toward an unrealistic, over-conservative case. Selecting the governing strut and reading both values from it keeps them consistent. The `walerFirstCheckbox` option seems to switch between designing each waler on its own and using one set of bars for all of them. Both paths need a look. In the per-waler mode, each beam should use its own strut's spacing. In the shared-bars mode, the strut with the larger force decides the force and the span together. If two forces are exactly equal, the choice of strut is arbitrary, and I will accept that for now.

The test helper `Cozumle` should give the two struts clearly different spacings, 4.0 m at 2.0 m depth and 3.5 m at 5.5 m depth. The test then unchecks `walerFirstCheckbox` so that the shared-bars path runs, and processes the solid cap. It asserts that the anchor force is the maximum strut force and that `AnchorSpacingM` is 4.0 when the first strut's force is larger and 3.5 otherwise. The helper's doc comment should describe the new spacings.